In the enemy cover-point search, the variable holding the best candidate is called `temp`. That says nothing about its role: it is the closest unoccupied cover point found so far. The result is also accessed through a redundant cast to LookAtTarget. The code should read clearly, so the next person working on the AI understands the search at a glance. Behaviour must stay exactly the same.

GetClosestCoverPoint first clears selectedPoint. It then walks allPoints, yielding a zero-second wait after each one. It keeps the nearest unoccupied point in `temp` and holds that point occupied while scanning, so a parallel search skips it. When a nearer point appears, the previous one is released. If nothing free is found, the coroutine restarts itself. Otherwise it publishes the result and enables LookAtTarget on the point's Parent. The logic is fine. The problem is readability: `temp` hides the "current best" role, and the explicit (LookAtTarget) cast on a generic GetComponent<LookAtTarget>() is pure noise, since the call already returns that type.

I'll rename `temp` to `closest` and drop the cast. I'll keep the occupancy juggling, the distance comparison, the per-point yield and the restart exactly as they are. This is a naming pass, and restructuring the loop would mix in behavioural risk. The same vague-name cleanup is happening in SniperAI (aimPoint) and Weapon (weaponBehavior), so this file fits that pattern. A test only needs to confirm that the nearest free point is still selected, marked occupied and has LookAtTarget enabled. With no free point, selectedPoint should stay null.